Our test for another player's cannon rate at a fishing table only checks that a change of rate made after we sit down shows on that player's cannon. It does not check that a rate the other player picked before we arrived is shown correctly when we first see them at the table. We want both cases covered, so a stale or default rate on entry cannot go unnoticed.

The current test logs in, has a second client (Other) enter the Fish_LW room and sit at table 1 in seat 1, then enters Table_4 and clicks seat_1 itself. After entering the table, other sends C2M_Fish_Pb with Nb1Pb = 20, and we wait until CurCannonScore on the other player's InfoInGameUser reads 20. That exercises only the live-update path. The snapshot a new arrival gets of players already seated is never checked, so a wrong initial value would pass as long as later updates work.

I'll have other set its rate to 50 before we enter. C2M_Fish_Pb is a fire-and-forget Send, so I follow it with a C2G_HeartBeat Call to make sure the server has probably handled the rate change before we join. Once RunUntil sees IsEnterTableFinished, I assert right away that CurCannonScore is 50. That must be a plain assertion, not a wait, because it has to hold the moment entry completes. Then the existing change to 20 still covers live updates. Using 50 and 20 means neither value can be mistaken for the other or for a likely default. The name changes to say it covers both the sit-down snapshot and the later update.